Portal setup in the level scene builder repeats, by hand, the steps every other level piece gets: the "Model" child, the editor-only touch handler, and the object type. Because it is a separate copy, it can drift from the shared piece setup when that changes. Portals, and prefabs or sub-parts that already exist, should get exactly the same level-object setup as ordinary pieces.

Today `Piece` creates a prefab through `Setup.Prefab(name, components)` and then sets the tag, adds the "Model" child with a `MeshRenderer`, adds `TBFingerDown` when `forEditor`, and does the rest of the piece setup. `Portal` cannot reuse this because it gets an existing `go` rather than a name. So it copies part of the work: the Model child, `TBFingerDown`, a trigger `BoxCollider`, and `LEPortal` with `LEType = LEObjectType.PORTAL`. Any later change to the piece setup would miss portals.

I'll move the body of `Piece` into a helper that takes an existing GameObject and adds the requested components itself with `AddComponent`. `Piece` becomes `Setup.Prefab(name)` plus that helper. `Portal` calls the helper with "Untagged", `PORTAL`, `BoxCollider` and `LEPortal`, then uses `GetComponent` to set `isTrigger` and the exit, explosion and color fields. "Untagged" is the default tag, so setting it changes nothing. Portals will now get whatever else the shared setup does, which I still need to check is right for them. The collider and `LEPortal` are now added before the Model child, and `colorObject` still finds the child renderer. A test should confirm that a portal has one Model child, `TBFingerDown` only in the editor, a trigger collider, and type `PORTAL`.